The customer allocation simulation data layer picks its database through a mix of legacy physical names: DotNet, LLP, SIBandaGI, PRODUCT and FINIQDB. In the deployment we now run, these all live in the single common database, yet each class still asks for its own old name. That ties the code to a layout we no longer have and makes configuration brittle. Every data-access method in this class should resolve to the common database through a logical name, consistent with the sibling classes, so that deployments only need one mapping for it.

Right now every data-access method in this class calls PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.DotNet). It does this either unconditionally at the top of the try block or only when objDBAcc is null. The one exception is the method that calls Get_ACB_Value, which deliberately asks for DBN.LLP, and the comment there says so. The method that builds a SqlCommand by hand gets its connection from one DotNet accessor through FINIQDBConnection(), then creates a second DotNet accessor for the parameters and the fill.

These names identify physical databases from an older split. The sibling classes in the same namespace do the same with SIBandaGI, PRODUCT and FINIQDB. Since the schema has been consolidated, the enum should express the logical role instead, which here is the common database. The whole namespace is moving to that at once: CommonDBName for the general case, with CollateralDBName, DefinitionDBName, RatesDBName and CustomerDbName for the dedicated ones. In this file everything belongs to the common role, so each GetAccessor call takes DBN.CommonDBName.

I could add a private helper or a class-level constant so the choice lives in one place. That would depart from how every other class here is written, though, and the sibling files are taking the same plain substitution. Keeping each call site in its current form keeps the change mechanical and easy to review. It also leaves the null-check reuse pattern and the finally-block clearing exactly as they behave today. A config-driven lookup by string is another option, but the PRODUCT class already maps strings like "PELRORIO_COMMON" onto enum members, and duplicating that here adds nothing.

The one real behavioural shift is Get_ACB_Value. It moves from LLP to the common database, so that routine probably needs to exist there, and I want to confirm this before relying on it. The comments near that method and at the top of the class still describe DotNet and LLP and will read wrong afterwards, so they deserve a look. The hand-built command must also keep its two accessors pointing at the same database. Otherwise the fill would run against a connection that does not match the parameter source. Both move to the common name together.

Shared state matters here as well. Several methods only create an accessor when objDBAcc is null, and at least one method has no finally block, so it leaves the field set. Today that leftover accessor is a DotNet one and can be reused by, for example, DB_GetTargetAllocationChartData. After the change, every method in this class asks for the same database, so reuse can no longer silently send a query somewhere other than intended. The underlying reuse pattern is unchanged.

Outside this file, the DBN enumeration and whatever maps its members to connection strings need the new logical members. Any remaining references to the old names elsewhere in the project need updating or removing, and that needs a check. A test should pin down that every data-access method in this class, including the Get_ACB_Value path, requests DBN.CommonDBName. It should also confirm that the command built for USPGetInputStringForStrategies gets its connection from that same accessor type, and that no method in this class still asks for DotNet or LLP.